The game screen in Taptitude that hosts the hero mini-game no longer builds against the current SelsaVik and MiveNix libraries. Several enum members it uses have been renamed, and a couple of its calls no longer match the library's signatures. The affected areas are layout alignment, sound flags, damage types, item types and the inventory-selected hook. The screen needs to build again and behave as before. Spells and scrolls should deal the same elemental damage, and saved upgrades should still equip the same gear and consumables. Hero stats should keep recording, since this screen is the scoreboard.

The screen wires the engine to Taptitude's upgrade system. It lays out the UpgradeHud, hooks `InventorySelected` to `OnInventorySelected(true)`, plays sounds through `SoundManager.PlayEffect`, and builds spell and scroll action handlers around `SpellAttackFactory`. It also turns each saved upgrade's `SerializeName` into an `Item` with a specific `Item.ItemType`. Every one of those touch points names a library member: `VerticalAlignment.Middle`, `SoundEffectPlayFlags.AllowOverlap`, `DamageType.Cold`, `ItemType.HairDyeBlack` and the other hair dyes, `HandSword`/`HandDagger`/`HandStaff`/`HandShield`/`HandOrb`, `ConsumableHealthPotion`, `ConsumableManaPotion` and `None`. The libraries have moved on, and those names are gone, so the file fails to build.

The fix is a straight rename to the library's current vocabulary. That means `Center` for alignment, `Ice` for the ice bolt's damage type, and `Dye*` for hair dyes. Hand gear becomes `ItemSword`, `ItemDagger`, `ItemStaff`, `ItemShield` and `ItemOrb`, the potions become `PotionHealth` and `PotionMana`, and the fallback type becomes `Unknown`. I could add aliases or a translation layer on the Taptitude side, but that would only hide the drift and leave two names for every item. The library's enum is the source of truth, so this file should just speak it. The `using SelsaVik.Score` directive also goes. The stats file now refers to `Score.Type.HeroLevels` and similar members, so `Score` is probably reached another way now, and the directive either no longer resolves or clashes. I still need to confirm that nothing left in this file depends on it.

Two call sites change more than a name. `OnInventorySelected` is now called with no argument, which I take to mean the host screen's method lost its boolean parameter. I need to check that the parameterless version still opens the shared inventory page the way the `true` call did. The sound flag becomes `SoundEffectPlayFlags.None` because `AllowOverlap` is no longer available. That can change what the player hears, since rapid repeats might cut each other off or be skipped. I want to look at how `SoundManager` treats `None` before accepting that.

The persisted side must not move. The `case` labels such as "HairDyeBlack", "RHandSword", "LHandDagger", "ItemHealthElixir" and "ItemManaElixir" are saved upgrade names, so they stay exactly as they are. The slot keys "hairDye", "rightHand" and "leftHand" also stay. Only the enum values on the right-hand side change, so existing saves map to the same gear. The left- and right-hand daggers still share one item type, `ItemDagger`, and differ only by slot key, so the comment explaining that needs its type name updated. Both the ice-bolt spell and the ice-bolt scroll must switch to `Ice` together so they stay consistent.

Other files move in step. The summon selector now uses static imports, and its animal frames use the renamed `AnimalType` members, such as `Bird` for the blackbird frame and `DireRat` for the dire rat. The cow frame there is now built from the `Rat` texture, which is worth a second look. The stats registration now uses the new `Score.Type` member names. Because stat keys come from `ToString()` on those members, renaming them changes the stored keys. Previously recorded stat values may therefore stop lining up, and someone should check how stats are persisted.

A test should pin down the upgrade-to-item mapping: each known serialize name yields the expected `ItemType` in the expected slot. `GetItemType` should return `PotionHealth` and `PotionMana` for the elixirs and `Unknown` otherwise. The ice bolt, from both the spell and the scroll, should produce an `Ice` attack. Beyond that, the project building cleanly and a manual check of sound overlap and the inventory tap are the key confirmations.